The example program lists projects and stops, so it shows nothing of the PML side of the API. It should also show a distance being formatted and parsed with PmlCommands, a PML write, and a .NET assembly being loaded for PML. That gives users a working reference.

Today the example starts the application, prints each project id and its value, then calls PdmsApplication.Finish. I want a short PML demonstration between the listing and Finish, because the PML calls probably need the application still running. It formats 1234.5 with PmlCommands.FormatAsDistance and parses "2.5m" with TryParseDistance through an out double. The parsed value is printed with a "mm" suffix, since the unit in "2.5m" should probably be converted to millimetres. The output line also shows whether the parse succeeded. For the PML write I pick the text "it's $1" on purpose. The apostrophe and the dollar sign are exactly the characters that PML quoting and substitution could mangle, so the demo shows they pass through as typed.

I then call PMLNetEngine.LoadAssembly("Dravarix.PmlStd", classes) with an ArrayList. I print the return code and the class count, and the output line labels the run as having no licence. I don't comment on why the result looks the way it does. This needs using directives for Dravarix.PmlStd.PmlNet and Melnovo.Core.PMLNet. The example itself is not asserted. The PML tests should pin down the behaviour it relies on: formatting under the distance format, parsing, and WriteLine keeping the apostrophe and $ as written.